ExistTable is supposed to say how many tables a diary book holds, but it reports 1 for every book, whether the file is empty or fully set up. Callers therefore cannot tell an uninitialised book from a real one. It should return the actual table count.

ExistTable runs a COUNT(*) query, fills a DataTable from it and returns dt.Rows.Count. An aggregate COUNT(*) always yields exactly one row, so the method returns 1 for a book with no tables and for a book with many. The real number sits in the amount column of that row and is never read. The smallest fix keeps the query as it is and returns Convert.ToInt32(dt.Rows[0]["amount"]). I could rewrite the query to list table names and count rows, but the aggregate already gives the number, so I only need to read it.

SQLite's own sqlite_sequence table is counted too. A freshly built book with Accounts, Control and Tran should therefore report 4, and I'll say that in the doc comment. The catch path stays as it is. Any caller that compares the result to 1, or treats any nonzero value as "set up", needs a look now that the value changes. A test should pin 0 for an empty file and 4 for a book made by ConstructionDB.